There is no test that the merge-only start of the licence manager program actually runs to completion. When `OpenLicenseManagerApplication` is called in merge-only mode, the tool should pick up the pending package entry in the licence registry key and finish its work. Afterwards the pending value should be gone and the stored licence value should be written. Today nothing checks this end-to-end, so a tool that never starts, exits early or cannot see the pending entry would go unnoticed. This part of the test class also has a folder-layout test that does not belong with the licence tests.

`ObsaVex.LicenseManager` has `OpenLicenseManagerApplication`, which starts the separate licence tool. The tests here already use `LicenceRegistry` to set up and read the licence key, and `HasLicenseForPatient` is checked just above. What is missing is a check that the merge-only start of the tool finishes. The tool runs in its own process, so I can only judge it by what it leaves in the registry. I will call `new ObsaVex.LicenseManager(false).OpenLicenseManagerApplication(true, true)` and read the key once the call returns. I am assuming the two `true` arguments mean "merge only" and "wait for the tool". I need to confirm that the call really blocks until the tool exits. If it does not, the assertions will race the tool.

The main catch is Mono's registry. It keeps writes in memory and saves them to disk a few seconds later. A value I set in the test process could still be unsaved when the tool starts and reads the key. So I open the key through `registry.Open()`, set `NEW_PACKAGES` to a pending entry, and call `key.Flush()` before starting the tool. I will leave a short comment explaining the flush, because it looks unneeded unless you know about Mono. Using a separate registry setup would not fix this, since the delay comes from Mono itself.

The test should check the final state, not how the tool gets there. After the run, `registry.Stored("NEW_PACKAGES")` should be null, which shows the pending entry was used up. `registry.Stored("LICENSES")` should be the empty string, not null, which shows the tool reached the point where it writes that value. Checking for the exact `""` is what proves the tool reached its end instead of stopping early. I will not assert anything about what the tool decides inside. Wrapping everything in `using LicenceRegistry` lets the key go back to its old state even if an assertion fails.

I am also removing `FolderManagerKeepsAllDataUnderOneRootAndMakesPathsRelativeToIt` and the `Root` property from this class. `Root` is used only by that test. The `Write` and free-port helpers stay. The test checked a lot: every data folder sits under one root, no two folders are the same, the licence manager directory is the library's own folder, and `makePathRelative` works both for a path inside the root and one outside it. I still need to check whether those checks are covered somewhere else or should move with other changes, so that removing them does not leave `FolderManager` untested.

The test depends on other things too. The tool has to be built next to the library so that `getLicenseManagerDirectory` finds it. `LicenceRegistry` has to point the tool and the test at the same key. Both are worth checking before I rely on this test.